On the product control screens, tapping a tab in the top tab row does not reliably open the page that tab names: the tab row and the product pages seem to disagree on where counting starts, so a tap probably lands one page off. The Air 280's low filter "more info" banner also fails to open its maintenance tab. Every tab should open its own page, including the first and the last, and the highlighted tab should match the page shown.

The ScrollableTabSelector sets SelectedPage to the zero-based button index on a click and highlights the button whose index equals SelectedPage. The product pages count their pages from 1. So a tap probably selects the page before the one named, and the highlight can drift from what is shown. I am fixing this in the selector so that a click sets index + 1 and the highlight compares i + 1, and I am documenting that count in its summary. The other option is to subtract one in every page that reads the selector. That would spread the same correction over several view models, and the next page to use the selector could miss it. The maintenance redirect that sets SelectedPageIndex from AirMaintenancePagePosition has to move to the same count, and the Air 280 view needs its own subscribe and unsubscribe pair.

In this test file the robot tests already cover docking and locating, but they never tap a tab. I am adding a TapTab helper. It finds the Button whose AutomationId matches and whose Parent.Parent is a ScrollableTabSelector, so that any other button carrying the same id is not picked up, and it calls SendClicked on the UI thread so the real Clicked handler runs.

The tests need to cover both ends, because an off-by-one shows up at the first and last tabs. In the first robot test, tapping HISTORY and then ROBOT should set CurrentPage to ProductControlHistoryView and then ProductControlRobotView. In the carousel-based test, tapping MAINTENANCE should bring the CarouselView to Position 3, and tapping SPINWAVE2 should bring it back to 0. I am asserting on Position rather than CurrentItem, because the carousel renderer, which would move CurrentItem, is not in the test host.